Several local variables in the hardware implementation code have names that are misspelled or say nothing. Examples are arrays of attributes called "attries" and "numValuies", and similar vague names in related files. They make the reflection code that reads NumValueAttribute and DefaultValueAttribute harder to read and search. Rename these locals so each name says what it holds. Behaviour, public signatures and results must stay exactly the same.

In this file there are two places that read attributes off a property through reflection. The first looks up a NumValueAttribute when hashNameNumValue has no entry for the property, and it stores the result in an array named "attries". The second returns a default value. It first checks DefaultValueAttribute, again held in "attries", then NumValueAttribute, held in the misspelled "numValuies", and converts that value to pi.PropertyType with Convert.ChangeType. The logic is fine. Only the names are the problem: "attries" is used for two different attribute types, and "numValuies" is a typo. I am renaming them to numValues and defaultValues after the attribute type each array holds. I am not pulling the repeated GetCustomAttributes lookups into a shared helper. That would change structure in a change that is meant to be purely about names.

Each rename stays inside its own block. The two numValues declarations sit in separate methods, so they cannot clash, and the new name does not shadow any other name I can see. The null and Length checks, the use of the first element, and the ChangeType call keep their exact form. Related files get the same kind of cleanup: ret becomes clampedValue, tempObj becomes currentValue, and daValueAttribute becomes defaultValueAttribute. No new test is needed. The existing default-value and range-clamping tests should pass unchanged, and that shows behaviour is the same.